The base EDID block exposes its colour characteristics segment under the name EDIDChromaticity, while the segment's type is EDIDColorCharacteristics. The mismatch makes the API harder to discover and read. Callers should reach this segment through a property named EDIDColorCharacteristics, matching the type. Elsewhere, the parameter of EncodeStandby is called SupportedStand, which is unclear; a clearer name is wanted. This is a naming cleanup only. Parsing, segment registration and byte encoding must behave exactly as they do now.

Today the block class holds a private field mEDIDChromaticity of type EDIDColorCharacteristics and exposes it through a read-only property EDIDChromaticity. During construction the field is built from RawData at EDIDColorCharacteristics.OFFSET_0x19 with EDIDBlockNumber and passed to AddEDIDSegment. The field and property are the only things out of step with the type. I am renaming both so they read mEDIDColorCharacteristics and EDIDColorCharacteristics.

I could keep EDIDChromaticity as an obsolete forwarding property to avoid breaking callers. But the names sit right next to one another in the class, and a clean rename is simpler to maintain. Any callers of the old property probably need a look and an update; I still need to search the project for them. One thing to check is the property now sharing its name with its type. C# handles this (the "Color Color" case), so EDIDColorCharacteristics.OFFSET_0x19 inside the constructor should still bind to the type's member rather than the property. The build will confirm that.

In the same pass I am renaming the EncodeStandby parameter from SupportedStand to standbyValue, along with its doc tag and comment. Its logic is unchanged: it reads the byte at SupportedFeatureOffset, clears bit 7 with 0x7F, ORs in the value and writes it back. Only callers that pass the argument by name would break. A test should check that the new property returns the same colour characteristics segment created from offset 0x19. EncodeStandby should still leave the other bits in that byte untouched.